When no ControllerSN is set on a wgMjController, requests still go out with serial 0, and a controller may answer. That unnamed object then looks connected, as SpecialPingIP shows. Only the search function should work without a serial. All other requests should fail the way an unreachable controller does.

Exchange checks only IP and PORT before sending. It returns null when ip is empty or does not parse, or when port is outside 1 to 65535. It never looks at controllerSN. So an object with no serial sends requests with serial 0, and 0 names any controller. Whatever device sits at that address may answer, and calls like SpecialPingIP report success against a controller the caller never chose. The fix belongs in Exchange, where all requests pass. I add one more early-return condition: controllerSN is 0 and the function is not FunctionSearch. Search needs to reach any controller, so it stays allowed. Returning null fits the existing contract of never throwing, and I update the doc comment to match.

The test for a serial that is not the device's own should also cover an object with no ControllerSN set. Against a listening controller, its SpecialPingIP must return 0. I should also check that Search with serial 0 still works, and look at whether other callers rely on unnamed requests.